The XML export code in the OBVEZO.DataBase.CE data classes is hard to read. In the WDECK serializer, the loop variable for each row is called `clNum`, which suggests a column number rather than a whole record. The catch block also declares an exception variable `ex88` that is never used, which draws a compiler warning. Sibling serializers have the same habits. I want these names to say what the values are, and the unused variable gone, so the code reads clearly and builds cleanly. The XML the serializer writes must stay exactly the same.

The WDECK export method builds an XDocument, adds the root element, and then loops over ListInput. For each WDECK it creates a "WDECK" element. It adds child elements in a fixed order: MAINKEY, WDMANDANT, WDSA, WDAUFKRS, WDAUFLFD, WDAUFPOS, WDTYP, WDUPOS, WDWAKZ, WDART, WDDESS, WDCOLORIT, WDFARBE, WDBESCHICH, WDVAR, WDDAT, WDLO, WDBEDARF, WDZUGET, WDRESERV, WDPRART and WDPRVAR. Each value comes from the same-named property on the loop variable. After the loop, the method disposes isostm. The catch block disposes isostm if it is non-null and rethrows.

None of this behaves wrongly. The trouble is readability. The loop variable is named `clNum`, which tells a reader nothing about a WDECK row and even misleads. The catch clause binds `ex88` and never uses it, so the compiler flags an unused variable. The bare `throw` already keeps the original stack trace, so the binding does no work.

I'll rename `clNum` to `record` everywhere inside the loop. For the catch, I'll keep the type filter but drop the name, giving `catch (Exception)`. That keeps the behaviour identical: dispose, then rethrow with the stack intact. I could also restructure the method with a `using` block, or collapse the twenty-odd repeated element blocks into a table-driven helper. Both would touch behaviour or ordering and would grow the scope well past a naming cleanup, so I'm not doing either here. The element-level variable names such as `_WDSA` already match their element names in this file, so they can stay.

The same pattern shows up in sibling serializers, and they should match. In WPMENU, the loop variable becomes `record` and the catch loses its name. That file also has a variable called `_WPMENU` that actually holds the MENUID element, so I'll rename it to `_MENUID`. In GSCOLOR and GPBST the names are different, but the same idea applies:
- `setData` becomes `writer`
- `_Path_` becomes `FilePath`
- `_myDir_` becomes `folder`
- `books` becomes `root`
- `book` becomes `row`
- `dataSet` becomes `record`

The rest of the project probably has more copies of this template that still need a look so the naming ends up consistent. Since every change stays local to one method, no callers are affected.

There are few edge cases because this is pure renaming. I need to make sure no rename shadows an existing local or field named `record`, `writer`, `root` or `folder`. I also need to check that every use of the old names inside each method is updated, since any I miss will show up as compile errors rather than silent faults. The element name strings passed to XElement must not change, or the files on disk stop matching what the readers expect. The exception flow must stay the same: dispose isostm when it is non-null, then rethrow.

A test should serialize a small ObservableCollection of WDECK with distinct values in every field. It should then check that the output has one WDECK element per input row, with child elements in the same order carrying the same values. Ideally it compares the output byte for byte against the output from before the rename. A second test can force a failure during writing. It should confirm that the original exception reaches the caller unchanged and that the stream is disposed.